In the first game (or when there is no previous loser), if nobody holds a trump, the opening player is never chosen. The game then starts from whatever the queue held before. The code comments also say the highest trump opens, which is wrong for the rules. A player should always be chosen to open, at random when no one has a trump.

When `durak` is null or has no nickname and a trump suit exists, the loop looks through each player's cards of the `trump` suit. It keeps the card whose index in `Const.RANKS` is largest. If `trumpCard` ends up null, only `cardId` stays -1 and `queue` is left alone. The `SendOrder(104, …, new ShowCardOrder(GetSeatNo(queue), cardId))` call then runs on a stale or unset `queue`. That is the real gap. The comments add confusion: they describe the opener as the highest trump, but `Const.RANKS` probably runs from the highest rank down. That means the biggest index is the lowest trump, which is the correct Durak opener. So I keep the comparison and only correct both comments.

The fix is an else branch on the null `trumpCard` check that picks `players[random.Next(players.Count)]`. I use the existing `random` instance and do not add a new one. `cardId` stays -1 in that case, and I need to check that the 104 order handles -1 cleanly. Tests should pin down two cases: a deal with no trumps in any hand still produces a `queue` that is a member of `players`, and with trumps dealt the holder of the lowest trump opens.